Three things in the portal fall short today. The municipality header on the front page shows only the name, with no crest image beside it. Forms with repeating parts have no test coverage in the published schema or the blank PDF: a table of rows, or a field that may appear several times. A municipality that exists but is currently unavailable has no page of its own to send visitors to. The schema and PDF should describe those repeating parts fully, with row limits, column order and types. An unavailable municipality should redirect to its own "utilgjengelig" page. This matters because integrators rely on the schema and citizens print the PDF.

The schema test currently fetches /demo/byggesak.xsd. It checks that the root element is named byggesak, that AREAL is a decimal, and that a SITUASJONSPLAN element exists. The PDF test fetches /demo/byggesak/pdf and looks for flat labels such as "Tiltakshaver", "Bruksareal \(m²\)" and a row of checkbox options. Every field it touches is a plain, single-occurrence field. So nothing tells me whether a grid comes out right as a nested element with a row limit, or whether a repeating single field does.

Byggesak has no repeating parts, so I want a demo form that has them, probably a dugnad form defined in the demo data. I could add a grid to byggesak instead. But byggesak is already pinned elsewhere: the front page test asserts its link text and its PDF link. Changing its shape would blur what those tests are about. A separate form keeps each test about one thing. The dugnad form gives me a date field (DATO) and an expense grid (UTLEGG) with four columns: BESKRIVELSE, KATEGORI, BELOP and MERKNAD. It also gives me a repeating participant field (DELTAKERE).

The schema test has to reach into nested elements, so I pull the "sequence of child elements" cast out into a small Func. I can then apply it to both the root and the grid, which needs the System and System.Collections.Generic usings. The test should pin the row limits through MaxOccursString, "8" for UTLEGG and "5" for DELTAKERE. The schema has to state an actual number, not "unbounded". The column order must match the form, so I compare the names as a sequence and not as a set. Types must carry into the grid as well: BELOP must come out as decimal, just as DATO must come out as date at the top level.

For the PDF, each grid column should get a label prefixed by the grid's caption: "Utlegg: Beskrivelse", "Utlegg: Kategori", "Utlegg: Beløp \(kr\)" and "Utlegg: Merknad". The repeating field gets "Deltakere: Navn". Parentheses inside labels must still be escaped in the content stream, which the "Beløp \(kr\)" case checks. The ISO-8859-1 decoding covers the ø. I also keep a checkbox row, "[ ] Voksen [ ] Barn", so option rendering is still covered on the new form.

For availability, the existing test sends an unknown municipality to /finnesikke/ukjent. An unavailable one is different: it exists, so the redirect should stay within its own path, at /sorby/utilgjengelig, with a 302 like the other redirects. The demo data probably needs a "sorby" municipality marked unavailable, and routing needs the check before any page is served. Both still need a look. I should also make sure the utilgjengelig page itself does not redirect to itself.

The front page header gains the crest. The expected markup is an img with src /Content/Img/kommune.gif and an empty alt inside the existing link, followed by the name. The alt is empty because the visible name already labels the link, and a screen reader should not read the name twice. I pin the exact string because layout changes there are easy to make by accident. Alongside all this, the session-timeout and password tests in the neighbouring test files get their own extra assertions. Those don't affect this file.